When a licence activation is attempted from the monitor, the service cannot send the monitor the resulting activation state (activation type, licence details, console binding) or the console bind settings in the shared data-contract shapes. The monitor needs these so a user can see whether the robot is activated.

The mapper already turns several command-line and worker objects into BraleVex.DataContract.Robot types, such as CheckVersionDto and UpgradeDto, both with MemberList.Source. It has no maps for the licence info coming from the controller client, for BindConfigDto, or for the worker's activation info. The worker is gaining a GetActivateInfo that gathers the activation type, the licence and the console binding. Without matching maps, pushing that state to the monitor, or returning bind settings, would fail at mapping time.

I will add three CreateMap entries next to the existing robot ones. The licence-info map and the activation-info map use the default, destination-based validation, so any DTO member with no matching source member shows up early. The bind-config map uses MemberList.None, because its members probably do not line up one to one with RobotBindConfigDto and validation would otherwise reject it. I still need to check that the fields which matter are actually copied. Because of MemberList.None, validation will not catch bind-config fields that are silently left unmapped, so a test should check them directly. A null licence has to map cleanly, since an unactivated robot has none. A test should check that the configuration validates. It should also check that after a refused local activation, the monitor receives activation info with IsLocalActivated false and a null License.